The names of our network command IDs follow no single pattern. Equipment cards use short names such as SC_EquipCardPool and CS_Save. Ranking and remote storage drop the CS_ prefix on requests. Character commands use Chinese labels. You cannot look at a proto message type and tell which constant goes with it, and it is easy to pair a send or a handler with the wrong command.

Every command ID should be named after its request or response message in one predictable way. Every service that sends or registers commands should use those names, with the same behaviour on the wire.

Today the equipment card service registers four response handlers in Init and sends four requests. Each call passes a constant from CMD_EquipCard. Their names only loosely match the message types. SC_EquipCard_GetEquipCardPool is paired with CMD_EquipCard.SC_EquipCardPool. SC_EquipCard_Save is paired with SC_Save. The request side uses CS_EquipCardPool, CS_Save, CS_GetDefaultKey and CS_SaveDefaultKey. Nothing in the name ties a constant to the proto class it goes with, so the pairing depends on whoever wrote each line getting it right.

The same mismatch shows up across the other services. Rank sends with CMD_Rank.Rank_GetRankList but registers with SC_Rank_GetRankList. RemoteStorage and ShortMsg follow that pattern. Character uses Chinese descriptive names. The fix I want is one rule: the constant is the message class name with CMD_ in front. That gives CMD_CS_EquipCard_Save for the request class CS_EquipCard_Save and CMD_SC_EquipCard_Save for its response. The rule is mechanical, so a reader or a generator can produce it straight from the proto type, and a wrong pairing stands out in review.

I could have kept the old constants as aliases beside the new ones. I'm not doing that, because two names for one command would keep the ambiguity alive. Instead every call site moves to the new names. In this file that covers the four AddCommand registrations and the four SendProtoData calls. Only the constant references change. The handler methods, the callback fields such as mGetEquipCardPoolCb and mSaveCb, and the request construction stay exactly as they are.

The main risk is mapping each old name to the right new one. SC_EquipCardPool has to become CMD_SC_EquipCard_GetEquipCardPool, matching the generic argument, and CS_EquipCardPool has to become the CS counterpart. Mixing up CS and SC for any command would send a request under a response ID, or register a handler that never fires, and the code would still compile. I'll check each line against its generic type argument or the type of protoData. ReqGetDefaultKey sets no callback, so only its send constant changes.

The handlers take cmdId as a string, so these constants are probably string values. The renamed constants have to keep the exact values the server expects, or the wire protocol breaks even though everything compiles. Where the CMD_ classes are defined still needs a look. They may be generated, and the generator's output must match what every service references. The other services in this namespace, including Rank, RemoteStorage, ShortMsg, Character and any others that reference CMD_ constants, need the same update in the same change. Otherwise the build fails wherever an old name is still used.

For tests, I want a check that every AddCommand registration uses a constant named CMD_ plus the name of its Command<T> type argument. Every SendProtoData call should use CMD_ plus the runtime type name of the message it sends. A second check should confirm that each renamed constant's value equals the old one, so that equipment card pool fetch, save, get default key and save default key all still round-trip against the server unchanged.